Screens and reports that list order items expect the same field names the other entities now offer: a code for the item, a code for its lab order, a deleted date, and a flag for whether the item is used. OrderItem lacks these, so it cannot bind or report consistently.

OrderItem already has Id, LabOrderId and Deleted_Date, and it raises PropertyChanged through RaisePropertyChanged. LabOrder and TreatPayment are getting friendlier aliases, such as Code and a DeletedDate that is not mapped. Callers probably use those names across entities. OrderItem needs the same set so that shared code can treat it alike. I am adding Code and LabOrderCode as read-only pass-throughs to Id and LabOrderId rather than renaming the columns. Renaming would break the mapping and any existing references. DeletedDate wraps Deleted_Date. It is marked NotMapped so the entity model does not try to map it as a second column.

IsUsed is a plain nullable auto-property whose only backing field is the one the compiler generates. I am unsure whether it should be mapped. That depends on whether the table has such a column, which I still need to check. None of the new properties raise PropertyChanged. A test should check that Code and LabOrderCode mirror their sources, and that setting DeletedDate updates Deleted_Date.